The eye-gaze overlay that shows the dwell countdown and the expand view can end up hidden underneath the keyboard or the restore window, because those windows later come to the front. The overlay should be on top whenever it shows either element, without taking focus.

Right now the overlay window sets m_countDown to Visible when the countdown starts, and it sets m_expandHost to Visible when the expand view opens. It never changes its place in the z-order. The keyboard and the restore (minimize) window come to the foreground after the overlay was created. Even if the overlay is topmost, a window raised later can sit above it in the topmost band, so the user may not see the countdown or the magnified keys they are dwelling on.

I'll add a small private helper. It calls SetWindowPos with HWND_TOPMOST on the handle from WindowInteropHelper, using SWP_NOACTIVATE, SWP_NOMOVE and SWP_NOSIZE. I call it at the end of the countdown show method and at the end of the expand-view show method. NOACTIVATE matters: stealing activation would pull focus away from the target application that keyboard input goes to. Doing this at each show handles whatever window was raised most recently. A single Topmost setting at startup does not cover that. I should check that Win32Imports declares these constants, and that the handle exists at call time, which is probably true since the overlay is already shown.